The two `DelayTime` handlers in the device response parser put the decoded delay into a local named `dd`. That name says nothing about what the value is. The handlers are short, but the comment in the second one explains the ordering of assignments in terms of that variable, so the reader has to work out what `dd` holds. I'd like the local renamed so it reads as the delay, in both places. Behaviour should stay exactly the same.

In both `OutputCmdType.DelayTime` branches, when `nCmdType3` is 2, the code combines `nCmdData[0]` and `nCmdData[1]` into a 16-bit value. It passes that through `UtilBaseInfo.ConvertDelayToMs` and stores the result in `dd`. `dd` is then assigned to `curDevice.DeviceStateModel.nDelay` and `curDevice.nDelay`, and the metre and feet values are derived from `curDevice.nDelay`. The second block has a comment saying `nDelay` must be assigned first because the conversions read from `curDevice.nDelay` "rather than from dd". So I have to rename the local and update that comment together, or the comment will name a variable that no longer exists.

I'm going with `dDelay`, which keeps the `d` type prefix this code base uses, as with `nDelay` and `bAAC`. I'm not changing the conversions to read from the local, because that would be a behaviour change and the comment deliberately documents the current ordering. The first block's odd indentation can stay, so this remains a pure rename. The sending side is getting the same treatment, with `bData56`-style names becoming descriptive ones, so the naming stays consistent across send and receive. No logic changes. The existing behaviour to pin down in a test is that a `DelayTime` reply with `nCmdType3 == 2` still sets `nDelay`, `nDelayM` and `nDelayFeet` to the same values as before.